Scheduling a delayed action on Loom, by time or by frame count, from a worker thread fails because the current code reads Unity's Time.time and Time.frameCount, and those may only be read on the main thread. Background code needs to queue delayed main-thread work without crashing. Calls made on the main thread should keep their current, exact timing.

Today the time-based and frame-based queue methods compute the due point by reading Time.time or Time.frameCount right where the caller is. mDelayed is queued through EnqueueSafe, so the queue itself looks meant to take work from other threads. The only problem is reading those two engine values off the main thread, which Unity forbids. I record the main thread in Awake and refresh instance fields mTime and mFrameCount at the top of Update, before anything is drained. When a call comes from the main thread it still reads the engine directly and gets the exact current value. Any other thread uses the values cached at the last Update. That can be up to a frame stale, which is fine for a delay. Another option is to hand the whole enqueue back to the main thread through mActions, but that adds up to a frame of extra latency even when the caller is already on the main thread.

There is one edge case I leave open. The cached fields are plain float and int with no volatile or lock, so a worker thread may read a slightly old value. I accept that. A test should queue a delayed action by time and by frame from a background thread, confirm that no exception is thrown and that the action runs on the main thread at about the right point, and confirm that main-thread calls behave as before.